In the demon lord's throne room, when his second form dies his code moves the way out to x 18. The room is narrower than that, so the exit lands beyond the stage's end. The room needs to reach far enough that the exit stays inside it and heroes can leave after winning.

Room builds the demon lord's throne today. It places the lord on his platform, parks the final form in the monster layer at x 30, calls BossRooms.Room, and then walks stage.exit_ways to find the gate that GateOpenWhenBossDie opens. Nothing widens the stage. When the second form dies, his code puts the way out at x 18, which is probably past the default stage half-width. The exit is then outside the walkable room. The spider's nest has the same kind of problem, and BossRooms now gets a Wide helper that it calls with 21. Calling that same helper here with 20 fits better than hard-coding camera or width fields in this file, or moving his exit.

I call Wide after BossRooms.Room, so the standard room is set up first and then widened. I put it before the exit_ways loop, which is left as it is. I should also update the doc comment to say the room is 20 either side. I still need to check that Wide covers both the camera bounds and the walkable width. A test should show that after the second form dies, the way out at x 18 falls inside the stage bounds and heroes can reach it.